The SDLXLIFF reader and writer has fallen out of step with the rest of the XLIFF and XML formats. Comments in SDLXLIFF segments come through without their ids, because the id sits on an attribute in the SDL namespace. Tags written back into a target also carry the namespace declarations stored in their raw text, so the saved file gets redundant or mismatched xmlns attributes. SDLXLIFF should use the same tag kinds and display modes as the other formats, read comment ids correctly, and write tags back using the prefixes already declared in the document.

Today this parser uses its own names for tag display and tag direction. Locked content gets its short text from TagMode.ShortText and its long text from TagMode.WholeTag. Opening and closing g tags are built with TagKind.Open and TagKind.Close. Comments become a pair of CommentTagSegmentElement objects with the same kinds. The target writer emits non-tag elements through GetText(TagMode.WholeTag), and when it meets a Close or Standalone tag it pops the current g or mrk container. The shared tag vocabulary is now Start/End for direction and Medium/Long for display, and the common write-back helper already uses TagKind.Start and TagKind.End. This file has to move to those names: Medium where it used ShortText, Long where it used WholeTag, Start for Open and End for Close. The mapping is one to one, so what the tags look like and how they pair up should stay the same.

The comment id bug is a separate problem. CreateComment reads the id with GetAttributeValue("cid"), which asks for an attribute with no namespace. In SDLXLIFF the attribute is sdl:cid, so the lookup probably returns nothing, and both the start and end comment tags end up with an empty id. I want to qualify it as XliffNames.SdlNs + "cid", in the same way the file builds its other SDL names from XliffNames. If some file really does carry an unqualified cid, this would miss it, but I don't think that happens in practice.

Third, the writer builds each tag's element with tag.RawText.ParseTagRawText(). Raw text probably carries its own xmlns declarations so that it can be parsed on its own. When that element goes into the target, those declarations come along, and the saved file gets local declarations that repeat or clash with the document's prefixes. The shared write-back code now has SegmentNodes.Parse, which parses the raw text and drops every namespace declaration on the element and its descendants. I'll call that here rather than strip declarations locally, so that SDL and the plain XLIFF writer behave the same. The name check against _gName and _mrkName still works, because removing a declaration attribute does not change the element's expanded name.

I am not replacing the SDL writer with SegmentNodes.Build. The SDL writer has its own container rules. Comment mrk tags and g tags have to nest in the right order, and if only the root is open, closing throws NodeBuildingException, which BuildTargetNodes catches before falling back to the base writer. Build does not know about that order, so I only share the parsing step.

Other parts of the project need checking as well. Every other use of the old enum members has to move to the new names, including AreTagsMatched, LookupMedata's callers and the base XliffParser overrides. The TagSegmentElement constructor used for locked content with TagKind.TranslatorNote is unchanged here, but I should confirm that kind still exists under that name.

For tests, I want one that loads an SDLXLIFF comment and checks that both comment tags carry the sdl:cid value. Another should save a segment containing g tags and assert that no element in the written target has an xmlns declaration of its own. A third should check that locked content keeps the same short and long text as before. Finally, a test where the comment and g order is wrong should still fall back to the base writer and not fail.